The JSON serializer classes in the Simulation namespace carry conversion paths that nothing uses. For ranking-decided-reward data the unused path is parsing straight from raw JSON text. That dead code should go, and each class comment should say what the class still supports, so readers aren't misled about supported conversions.

SimJsonRankingDecidedRewardDataSerializer exposes a static Deserialize that takes JSON text, builds a SysJsonData through SysJsonData.CreateFromJsonText, and hands it to DeserializeJsonData. It also exposes Serialize, which writes the object back out through SerializeJsonData. The summary claims the class converts between JSON text, SysJsonData and the class. Reading data probably always starts from an already-parsed SysJsonData, so the text-based Deserialize is dead weight. The same cleanup runs across sibling serializers. Some keep the write side, and others, like SimJsonSoulSell, lose it entirely.

For this type I keep DeserializeJsonData, Serialize and SerializeJsonData. I drop only the text-to-object entry point and reword the summary to "reads from SysJsonData and writes it back as JSON." Before removing anything I still need to search the project for callers of SimJsonRankingDecidedRewardDataSerializer.Deserialize. Any caller I find has to switch to building the SysJsonData itself and calling DeserializeJsonData. The main check is that everything still compiles. A round-trip test is also worth having: serialize an instance, parse the text into SysJsonData, and feed it to DeserializeJsonData to get equal fields back.